In the gauge test, the chart control "uc1" is looked up twice: once inside a long inline cast in the first-reading assertion, and again further down before the series checks. The test should find the chart once, near the start, and reuse it, so it is easier to read and keep in line.

Right now the test shows the graph and feeds m1 a single reading. It then asserts a single point by casting the result of g.Controls.Find("uc1", true)[0] to UltraChart inside one long nested expression. Much later, after the frmGaugeOptions step and the feeds to m2 and m1, it repeats the same Find and stores the result in a local named chart. This is only a readability cleanup, and the test's behaviour should not change.

I'll declare chart once, right after g.Show(), and use it in both places. That relies on the same control instance staying in place after the settings change. The later assertions currently look it up fresh, so I should check that applying the gauge options doesn't recreate uc1. If it did, the cached reference would go stale and the later checks would run against the old chart. The assertions themselves stay exactly as they are.